Workspace windows misbehave when the application runs under Mono instead of on Windows. Closing a window with its caption close button can fail, because Mono repaints the form after the close request. Closing an MDI child can dispose it a second time, and its cleanup then runs over controls that are already disposed. Switching a window to a hidden title bar still leaves a caption, and changing the border moves or resizes the window. Windows should close cleanly and keep their place, size and look on both platforms, with Windows behaving as it does today.

Each case comes from Mono handling forms differently from Win32. In the close path, after form.CallOnClosed, a non-null f has its Activated and FormClosing handlers unhooked and is probably disposed. Under Mono an MDI child's OnClosed already disposes the form, so a second Dispose runs the form's own cleanup again. I guard that block with !f.IsDisposed. Skipping the unhooking for a disposed form does no harm. In OnFormClosing the handler cancels the close and calls UserClosingWindow synchronously. Mono's caption close button repaints the form once the close request returns, and by then the window would be gone. So on non-Win32 platforms I queue the call with BeginInvoke on the sender form, so removal happens after the click finishes. Windows keeps the direct call.

For the title bar, the Hidden style restores myDesignedBorderStyle, sets ControlBox to false and clears Text. On Windows that removes the caption. Mono draws a caption on every bordered MDI child, even with no text and no control box, so off Win32 I use FormBorderStyle.None for Hidden. Mono also resizes a form when its border style changes. I capture f.Bounds before the switch and restore it afterwards, but only off Win32 and only when WindowState is Normal. Forcing bounds onto a maximized or minimized form would be wrong. Platform checks keep Windows behaviour unchanged.

Related Mono fixes elsewhere: the active-child notification when a window leaves, drawing child controls into bitmaps, and clipboard data objects. A test under Mono should confirm three things. Closing an MDI child through its caption removes it once without errors. Switching to Hidden leaves no caption and keeps the normal-state bounds. On Windows the designed border is kept.